The MoveItem sequencer command misbehaves in two ways. When it is given no duration, the item does not reliably land exactly on the target position. When the item or target name does not resolve to an object, the command fails obscurely. It should always end with the item exactly at the target. A missing object should be reported clearly and the command should stop.

The move coroutine looks up the item and target objects by name and logs both names. It then goes straight to GetComponent on itemGoObj, so a misspelled or absent name probably surfaces as a null reference rather than a useful message. The sequence may also be left hanging instead of stopping. I'll check each object for null right after the lookup, log which name failed, call Stop() and return.

The interpolation loop writes an interpolated isoPos each frame until the loop ends. The final frame's value is probably not exactly newPos, and with no duration the loop may barely run at all. Assigning curIsoPos.Position = newPos after the loop guarantees the end state no matter how the timing falls. A test should play MoveItem(Music_Box, Position_Erik) with no duration, run briefly, and assert both that the sequence is no longer playing and that the box's IsoTransform position equals the target's.